The tray's status never reports that a backup succeeded. It always shows the "no backup attempt" text, even after a good run. Separately, a status of "2" does not reliably reset to "0" after two minutes. The user should see when their files were last backed up and whether that run worked, and a stale status should clear on time.

Right now strCunrBackupStatus is set to empty and never read from the profile, so the check for "1" can never pass and the "no backup attempt" text is always built. The time-since-backup string is computed correctly, but it is only ever used with the failure wording. The engine now writes a per-user "LastBackupStatus-" value, set to "1" when no files failed, alongside "LastBackupMonitor-". So I read that status with ReadUserProfile from the same INI section under the same user name. Keying on strUserName keeps users separate. If the key is absent, the value probably stays empty and falls through to the non-success text, which is the right default. The tray's status notify should prepend this last-backup line before the next schedule.

The reset check uses tTotMin.Minutes, which is only the 0–59 minutes component. A span of one hour and one minute reads as 1 and does not reset. Switching to TotalMinutes is the direct fix, and I don't need to track elapsed time separately. Tests should pin two cases: a span of 61 minutes resets "2" to "0", and a stored status of "1" yields "Files backed up … ago".